The login/connection manager in Game.SDK.Login is hard to read because many local variables have meaningless names like text, str, str2, str3, num, num3, flag and list. The disconnect dialog, the ban-time error tips, GetOperatorId, GetChannel, CurrentStateIsReady and the user-data loading loops all rely on them. When someone has to debug a connection or login error, they must trace each variable back to work out what it holds. The locals should be renamed to say what they contain. Behaviour, the dialog's contents and the messages shown to players must stay exactly the same.

The class handles connection state and login acknowledgements. When the connection drops, it pauses the game, sets current_state to GameConnectState_DisConnect, and builds a two-button ToolTipBoxUI. That dialog's body comes from translation 76007 and its two button labels from 76008 and 76009. Each text is fetched only when its config entry is non-null, and otherwise falls back to string.Empty. The locals holding these are text, str2 and str3. Given where they go in the Show call, I'll call them message, leftLabel and rightLabel. "Left" and "right" are my inference from the argument order, next to the cancel and sure callbacks. I'm not reading the ToolTipBoxUI signature to prove it, so the names should stay neutral rather than claim cancel or confirm.

The two error-ack handlers share a pattern. Each looks up a translation by info.code. For code 76001, each parses info.msg as a long and converts it to a local DateTime; one uses ServerSecondToLocalTime and the other ToLocalTime. Each rounds the time up to the next hour if minutes are non-zero and formats it into the translated template. Naming the template tip, the parsed long seconds and the formatted result message makes this flow readable. I'm assuming the long is seconds only because of the ServerSecondToLocalTime name in the first handler. The second handler's ToLocalTime might expect a different unit, and I'm not settling that here. Only one handler has an else branch, which shows tip plus info.msg. The other shows nothing for non-76001 codes. That asymmetry is existing behaviour, and a rename is not the place to change it.

The smaller methods are simple. CurrentStateIsReady gets ready in place of flag. GetOperatorId gets platformId, which defaults to "1" and is overwritten from the current server info when present. GetChannel gets channel, keeping the "pc", "ios" and "Android" values with their exact casing. OnNetworkTimeOut gets message. The shop loop's bound num3 becomes shopCount. The plot_list in GetPlotSuccessed becomes plots, because list reads like a collection type.

I considered deeper cleanups the code invites. CurrentStateIsReady could become a direct return of a comparison. GetChannel could return from each case. The two ack handlers could share a helper for the 76001 formatting. I'm not doing any of these. The aim is readability at zero behavioural risk, and those refactors raise real questions: the two handlers call different time conversions, and only one has an else branch. Folding them together would invite accidental unification. Pure renames keep every evaluation order, null check and string argument identical.

Renames must not shadow or collide with anything. message is reused in several methods, but always inside a single method scope. In the 76001 branch it is declared inside the if-block, where no outer message exists, since the outer local is now tip. I also need to confirm there is no field named message, channel, platformId or ready in this class that an unqualified use would now hit. Other members are accessed with this., but a quick check is still worthwhile. The change touches only locals, not public signatures, so no other files need to change.

Because nothing observable changes, a test should pin the outputs. GetChannel should still return "pc", "ios" and "Android" per platform. GetOperatorId should return "1" without a server and the server's platformId with one. CurrentStateIsReady should be true for Ready and DisConnect and false otherwise. For error code 76001, the tip should show the rounded-up hour formatted into the template.